The species report test checks only the success path. When a species record is deleted before its report is written, nothing verifies how the app behaves. The test should confirm that the background worker fails cleanly, that the user sees an error dialog, and that no half-built report window opens.

The existing test runs a report for a species, checks the page count of the generated PDF, and asserts that no dialogs appeared after the first. It never covers the failure path in report generation. The cheapest way to trigger a real failure is to delete the species row through Ui.Sql, removing ID 'A001' from SPECIES2, and then run the same report helper. That is better than mocking the writer, because it exercises the real worker and the real error handling.

To pin the behaviour down, I count the reportForm MDI children before and after with a small Func over Ui.Main.MdiChildren, read through Ui.Get so it runs on the UI thread. The count must not change. Exactly one new dialog must appear, with the text "CWHR Error: Error writing to PDF." Skipping the first dialog keeps this check consistent with the earlier assertion.